When a user fills in the required column of a new row in the grid, the control reports the row as added. Today that report goes through the full added-row handling path and may cause side effects, not just notify subscribers. Subscribers to UserAddedRow should get exactly one clean notification per row.

In the cell-value handling, once the cell whose DataPropertyName matches InputValidateField holds a value other than DBNull, the code checks copiedRows. If the row is not there yet, it adds it and calls this.OnUserAddedRow with a DataGridViewRowEventArgs for that row. The copiedRows guard gives one report per row. The problem is the route: OnUserAddedRow is the virtual hook, not a plain event raise. If this control, or a subclass, overrides it with its own added-row logic, that logic probably runs again here on a row that was already added through normal editing. I still need to check which overrides exist.

I want a small helper, RaiseUserAddedRow, that only calls the UserAddedRow subscribers. I would rather not pass a flag into the override, because that spreads through every subclass. The copiedRows check stays as it is. I also need to find other places that call OnUserAddedRow directly for the same purpose. A test should set the required column on a new row twice and check that subscribers see exactly one UserAddedRow, with no extra override processing.